PNG output does not work. Asking the burst analysis for a PNG only logs that conversion is coming in a later increment, and the sweep PNG options produce nothing. Users who want raster images for reports or sharing need real PNG files written next to the SVGs.

Today, when `opts.OutputPng` is set, `BurstAnalyzer` writes a temporary SVG if SVG output wasn't requested. It computes `pngPath` with `Path.ChangeExtension` and stores it in `result.PngPath`. Then it just logs a placeholder about System.Drawing and deletes the temporary SVG. So the reported PNG path points at a file that never exists. The sweep analyzer has the same gap for its sweep, mini and discrete charts. I'll add one static helper, `SvgRenderer.SavePng`, that loads the SVG from disk and saves it as a PNG with a transparent background using Svg.Skia. It takes the SVG file already on disk, so the existing temp-file dance keeps working. Going through System.Drawing, as the old message suggested, would probably tie this to one platform.

In the burst path I call the helper after the SVG is written and before the temp delete. I replace the placeholder with a small "ETC PNG Generated" block that names the file. The sweep, mini and discrete branches call the same helper. Tests should check that the first eight bytes of each output match the PNG signature. They should also check that `-png` alone leaves no SVG behind.